The UI forms fetch user-facing text through lookup methods whose names do not say what they return. The resource manager's lookup is called GetString, and the message manager has both GetMessage and GetMessageText. This reads like the standard .NET resource call, and it hides that the result is localized text for the current user. We want one clear naming for these lookups across the project, applied in every form, including the overtime planning screen. Every dialog must show the same text and follow the same Yes/No branches as it does today.

In this overtime form, every dialog message comes from GARRERIAMain.ResourceManager.GetString with two string arguments. That covers the exit confirmation before base.UpdateRecord, the column-permission error, the Err_Period error, the AskPeriod_Delete question and the OT question. The dialogs drive real control flow. A Yes on the exit question saves. A Yes on AskPeriod_Delete calls mHr_Plan_Overtime_New_Tmp.CreateNewData. A Yes on OT returns before AutoOT is reached. So whatever I do to the lookup must not change what text comes back or how these branches behave.

The problem is the name. GetString reads like System.Resources.ResourceManager.GetString, and it probably leads readers to assume standard semantics that do not hold. The two arguments are also used differently across the codebase. Here the pattern is a key followed by a form name. Other forms pass a form name followed by a Vietnamese default text. The message manager has the same trouble with two names, GetMessage and GetMessageText, for what looks like the same job.

I plan a straight rename. ResourceManager.GetString becomes GetLocalizedText, and MsgManager.GetMessage and GetMessageText both become Localize. I considered adding an overload or a thin wrapper and leaving the old names in place. That would keep two spellings alive, which is the confusion I am trying to remove. I am not touching argument order or values, even where they look inconsistent. Reordering them would change which text is looked up, and that is a separate question I still need to check key by key. The hardcoded "Đang xóa dữ liệu..." passed to WaitDialogShow is not a lookup, so it stays as it is.

The rename has to reach every caller at once, across the HR, PR and TimeKeeping forms. It also has to reach the manager classes where the methods are defined. Those definitions still need a look to confirm they carry the same lookup logic under the new name. The build will catch any caller I miss. What it will not catch is a definition that quietly changes fallback behaviour. For tests, I want to pin down that a known key returns the same localized text before and after the rename. That includes a key that is missing from the resources, so the fallback still returns what it does today. I also want to check that this form still saves only on Yes to the exit question, still regenerates data only on Yes to AskPeriod_Delete, and still reaches AutoOT only on No to the OT question.